The playlist export form keeps a private sinopsis ID that SetExportDateAndTime stores and nothing ever reads. It is dead state, and its comment suggests behaviour the form does not have. It should go, while export behaves exactly as before.

In frmPlaylist, SetExportDateAndTime takes from, to and sinopsisID. It writes sinopsisID into the private _SinopsisID field, which starts at -1, then sets dateOd, dateDo and the file name from NazivDatoteke(from). The field's comment says it records which sinopsis slot is exported, or -1 for a hand-picked range. Nothing in the form branches on it or reads it back, though that is worth one last search before deleting. Because the field is private, no other class can depend on it.

I delete the field and its assignment. I keep the sinopsisID parameter so callers still compile unchanged, but those call sites probably deserve a look later. I could make the export actually use the ID, but nothing asks for slot-specific behaviour, so I won't invent it. No test can observe a change. The checks are that the build still passes and that the dates and file name are still filled in the same way.